Tracked vehicles misbehave in several ways. Road wheels and upper wheels spin with the wrong yaw and roll, and collider objects get almost no yaw, because stored orientations are not read as angles. When a track runs into a player character that is not the local player, that character still gets the generic damage message. And on a vehicle without a gunner position, a player who takes the first seat is announced to other clients as entering a turret. Wheels should keep their authored orientation, player characters should not get the generic damage, and seat announcements should match the vehicle.

The wheel visuals are the clearest problem. When a collider object is built for a wheel, its local rotation is set with Quaternion.Euler(0, wheel.localRotation.y, 0). That passes the y component of a quaternion, a value between -1 and 1, where Euler expects degrees. The collider therefore ends up with a yaw of about one degree or less, whatever the wheel's real yaw is. The same mistake repeats wherever the per-frame wheel spin is rebuilt. The lower left and right wheels and the upper wheels of both tracks all call Quaternion.Euler(w.rotation, startWheelAngle.y, startWheelAngle.z). Since startWheelAngle is a Quaternion, those y and z values are quaternion components, not angles. So any wheel that was authored with yaw or roll snaps to nearly zero on those axes as soon as it starts turning.

The fix is to convert to Euler angles before taking the components. I use localEulerAngles.y on the wheel transform, and startWheelAngle.eulerAngles.y and .z for the stored start orientation. I could change the stored type of startWheelAngle to a Vector3. That would ripple into wherever it is filled in, though, and converting at the read sites keeps the stored value as is. One edge case: eulerAngles returns values in 0 to 360 rather than signed angles. Euler accepts either, so the result is unaffected. The rotation around x still comes from w.rotation, so the rolling motion itself is unchanged. Only the fixed yaw and roll around it become correct. Some start orientations may decompose ambiguously, but with x overwritten by the spin angle this should only matter near gimbal-lock poses, which road wheels probably never have.

The collision handler is the second issue. When a track hits something that resolves to bodaTorso, the first branch handles the local player: ragdoll on, a Death RPC, and the dead flag set. Every other case falls into a plain else that sends ApplyDamage, passing a float for AnimalAI targets and an int otherwise. A character carrying Heroserialize that does not meet the first branch's condition is probably another client's player. It still gets that damage message locally, on top of whatever its owning client does. I am narrowing the else to else-if the object has no Heroserialize component. That way remote heroes are left alone, while animals and other damageable objects keep being hit as before. I still need to check what the first branch's condition covers exactly, so that no hero case ends up untouched by both branches when it should take damage.

The third issue is seat networking. When a player controls or rides the vehicle, choosing slot 1 always sends InTurret to others, and any other slot sends InCar with the name, slot and vehicle id. On vehicles without a gunner seat, slot 1 is an ordinary seat, so remote clients put the player in a turret that does not exist. Guarding the turret path with GUNNER_CAR lets non-gunner vehicles fall through to InCar, which already carries the slot number.

In the car script, a repaired wheel should also get its collider radius reset to wheelRadius along with clearing its damaged flag. That belongs to the same pass over vehicle bugs, but it is independent of the tracked system.

Tests should pin down a few things. A wheel authored with, say, 90 degrees of yaw keeps that yaw on both its collider object and its spinning mesh. The upper wheels match the orientation of the first lower wheel. A track running over a remote hero sends no ApplyDamage, while an animal still receives the float variant. And entering slot 1 on a non-gunner vehicle sends InCar, not InTurret.